In the check that decides whether a record can be deleted, the loop over foreign-key references stores the referencing table and column in variables named pk_tablename, pk_columnname and intpk_count. These names point to the primary-key side and mislead readers. The names should say what the values are, with no change in behaviour.

Right now the loop goes through the foreign-key rows and reads FKTABLE_NAME and FKCOLUMN_Name from each one. It asks Global.DB.GetCountOfOccurrences how often ID appears in that column. If the count is greater than zero, it returns false. After the loop it returns true. The values are the foreign-key table and column, the ones that reference this record, but the variables carry a "pk_" prefix and an "int" type prefix. Anyone reading quickly would think the code counts in the primary table. I am renaming them to fkTabelle, fkSpalte and anzahl. That fits the German naming used elsewhere in the project, where other files are getting similar clean-ups such as dtBenutzer and drReduziert.

Only the names change. The column lookups, including the odd "FKCOLUMN_Name" spelling that the comment says works through case-insensitive matching, stay exactly as they are. So do the call and the > 0 test. These are local variables, so nothing outside the loop needs updating. No new test is needed. An existing test that a referenced record is reported as not deletable, and an unreferenced one as deletable, would pin down the behaviour if there is one. Whether such a test exists still needs a look.